The update model objects (software/firmware updates, and alike the language pack, application, Connect queue and Garage updates) cannot be persisted or passed across a serialization boundary today. Their state lives only in private readonly fields and interface-typed references, so the data contract serializer has nothing it can round-trip. We want a SoftwareUpdate to serialize and come back with all its fixed values intact: key, severity, change list, display name, EULA URLs, flags, locale, part number, version, downloadable, file path, data type and installation order. Each stored member should have a stable, readable name and order.

SoftwareUpdate keeps everything in private readonly fields set once in the constructor, and exposes them through getter-only properties such as UpdateKey. There are no setters and, as far as I know, no parameterless constructor, so a property-based serializer cannot rebuild it. DataContractSerializer can, as long as the type is opted in with DataContract: it writes and reads private fields directly, even readonly ones. So I mark the class as a data contract and tag each backing field as a DataMember. Each field gets an explicit Name without the m_ prefix and an explicit Order from 0 to 15. That keeps the wire format independent of field naming and declaration order. The static Logger stays unmarked, so it is not serialized.

The tricky part is the interface-typed fields. m_updateKey is an IUpdateKey and m_downloadable is an IDownloadable. The serializer needs to know the concrete types, so I add KnownType for UpdateKey and Downloadable. I also add Map.AdditionalContent, which matches what ApplicationUpdate declares; LanguagePackUpdate declares AdditionalContent too, since it holds IAdditionalContent. Whatever concrete types Downloadable and UpdateKey reference also have to be contract-serializable. Those classes and SoftwareChangeSeverity probably need the same treatment, and that needs checking. The List<Uri> of EULA URLs and the List<string> should serialize as they are. One edge case: deserialization skips field initializers, so m_eulaUrls comes back null if it was absent in the payload. Any code that assumes non-null may need a guard.

The same pattern goes onto LanguagePackUpdate, ApplicationUpdate, ConnectQueueItem (through field-targeted attributes on its auto-properties), GarageUpdate and GolfMapUpdateLite, so the update graph serializes as a whole. A test should round-trip a fully populated SoftwareUpdate through DataContractSerializer and compare every property, including the UpdateKey and Downloadable values and the EULA URL list. A second test should do the same for a LanguagePackUpdate that contains SoftwareUpdates.